After one serial port read error, every later oven command fails at once with "port read error", even when the port has recovered. Each command should fail only on an error that happens while that command is waiting, so that one glitch does not break the session.

Before sending, queryOven clears _ovenReceivedData and _ovenReadTimeout so that a reply or timeout from an earlier command is not mistaken for this one. It does not touch _ovenReadError. Once a port error sets that flag, nothing in this class resets it. The wait loop checks the flag and throws a TimeoutException("port read error"), so every command after the first failure throws straight away. The existing comment in the loop even describes this.

The simplest fix follows the pattern already used for the other two fields: reset _ovenReadError next to them at the start of queryOven, before sendOvenCmd. The flag then means "an error happened since this command was sent," and I'll update the comments to say so. I could instead clear it in the handler or after the throw, but clearing per query matches how the other state is handled.

One edge case: an error event from the previous command that arrives late, after the reset, would still fail the new query. That seems acceptable. A test should force one read error, then issue a fresh query that gets a good reply, and check that it returns data instead of throwing.